Two preview meshes come out wrong. When quads are thickened into solids, the side walls are wound inconsistently with the top and bottom shells, so the boxes are not cleanly outward facing and shade badly. Tendon tubes built along a closed curve leave a gap where the last ring should meet the first. Thickened quads should be proper closed solids wound one way, and closed tendons should give seamless closed tubes.

In the thickening code each boundary edge becomes a wall quad from ta, tb, n + tb and n + ta. Here ta and tb come from the topology edge's end vertices in whatever order the edge table stores them. That order has nothing to do with how the adjacent face walks the edge, so about half the walls wind against the shells. I take the first face connected to the edge from eds.GetConnectedFaces and collect its corners, three or four depending on IsQuad. If ta is found and tb comes right after it in that face, I swap the two so the wall runs against the face's direction. I chose this over flipping whole faces afterwards, or calling a normal-unification routine, because it is local and predictable. If ta is not among the face's corners (index -1), the order stays as it is. The test should build thickened quads, expect 12 faces for two boxes, and check that no directed edge appears twice.

For tubes, the face loop runs over nf - 1 rings. That is right for an open curve. A closed curve is divided without repeating its end point, though, so the seam between the last ring and the first is never filled. When crv.IsClosed, I run all nf rings and wrap the next ring index with modulo, the same way the columns already wrap. A closed square ring tendon should then have as many faces as vertices.